After a hot update fails because a bundle named in the server's file list is missing from the CDN, pressing the update button again does not recover even once the file is uploaded. The retry should download the bundle and launch the game normally. A bundle name that escapes the data folder should still fail.

The failure case already works. When the server's list names a bundle the CDN lacks, the launcher shows the update button again. No version info is persisted. No escaping file lands in DataPath. No ForegroundLayer appears. The retry is the weak spot. WebRequestFile's setup already resets `result` to Noupdate so the old error does not stick, but it keeps `configData` from the previous check. A retry can probably carry stale server data into the next check. I'm clearing `configData` next to `result` so each check starts fresh. I'm not patching individual consumers, because resetting at the start of the check covers every path.

The test extends the existing failure scenario. It writes the missing bundle to the CDN, invokes the update button, and runs two frames. For the "../escape" name the button must come back, and escape.unity3d must still be absent from DataPath. For normal names the launcher must be gone and the bundle must report version 1.1.0. ForegroundLayer must exist, and the last event must carry "result":1.